The Log node reads its message straight from the variable's value and checks the old state enum. Now that variables live in a storage tied to the tree's owner, the node should log the owner's current value. Its display name should also render the message readably, not as a raw value.

Right now the Log node's Update returns an error when message.State is VarState.None, then passes message.Value to Debug.Log, LogWarning or LogError, with Tree as the context object. Name builds "Log " plus message.Value. Variables now seem to resolve against a VariablesStorage on an owner, and the state enum is VariableState. So a bare Value no longer says which storage to read. The node base offers Owner, which falls back to the tree itself before the tree is set up with a real owner. That makes message.GetValue(Owner) the natural read at tick time.

For Name I'll use message.ToPrettyString() and not GetValue. The name is likely shown in the editor where no owner exists, and a pretty string can show a variable's name or a constant. The None check stays as it is, with the new enum name. A test should pin down that a variable-backed message logs the owner's stored value. It should also check that a None message still yields an error status.